When a page has two attachments with the same title and the same content, the exporter reports that only one attachment is exported, yet in one of the duplicate-handling paths the document still gets exported twice. Separately, when loading a child's attachment fails, the error log omits the page title, so the failing page cannot be identified. Both need fixing.

The loop over child attachments uses isExists to decide, at the `if (!isExists)` check further down, whether the document still needs to be appended. The comment above that check says the flag is set true only by the equal-title replacement, which has already appended the document. The other replacement branch, inside the region that logs "Duplicate title of attachments is found {0} and only one attachment is exported…", also handles the document. But it ends by setting isExists to false, so the later check probably appends the document a second time. That contradicts the warning it just wrote. I set the flag to true there so both replacements behave the same way, and I update the comment to say the two replacements set it. I would rather change the flag than add a separate guard, because the downstream check already encodes exactly this meaning.

In the catch for a failing child, the format string has {1} for the load result but no {0}, so paraContnet is passed and never printed. The comment above it says the page title should be logged. Adding {0} fixes that. A test should export a page with two same-title, same-content attachments through that branch and assert that exactly one attachment comes out. It should also check that the failure log includes the page title.